The FFT-based audio processing code uses unclear local variable names. In the routine that averages the overlap between two blocks, the averaged value has an unclear name, and in the spectral smoothing loop the per-bin multiplier is called `tmpSimple`. Readers have to work out what these values mean. The names should say plainly what each value is, and behaviour must not change.

The overlap routine averages the sample at `(i + WinSize / 2) * channels + chan` in data1 with the sample at `i * channels + chan` in data2. It then writes that average back into both arrays, but the variable holding it is named `meandle`, which is unclear. I'll call it `mean`. In the smoothing loop, `smoothing[j]` scales both the real and imaginary parts of bin j and of its mirror bin `k = WinSize - j`, which keeps the spectrum symmetric. That value is a gain, not a temporary, so `gain` fits better than `tmpSimple`.

These are purely local renames with no effect on the arithmetic, the indexing or the bounds, so results must stay identical. Other renames in the same cleanup, such as `readed` becoming `readCount`, and the removal of redundant casts sit in other files and need nothing here. A test only needs to confirm that processing the same input before and after produces bit-identical output. Both the overlap averaging and the symmetric gain application are worth covering.